The calendar activities query returns its variance ID column without a name. Code that binds the result set by column name, such as a scheduler mapping, therefore cannot find the variance ID. The column should come back under a proper name, like the other fields do.

The method in CalendarDA runs one SQL statement through LayUtilDA.GetDSSQL. It joins Activity with ActivityResource, so an activity shared by several resources comes back once per resource, each time with its own ResourceKey. Most computed expressions in the SELECT are aliased, as ID and RecurrencePattern, and ResourceID is aliased as ResourceKey. The RTRIM(convert(char,VarianceID)) expression has no alias. SQL Server returns it as a column with no name, and the DataTable gives it a generated name. Any consumer that asks for "VarianceID" by name fails or silently gets nothing. That probably breaks recurrence exception handling in whatever scheduler binds to this DataSet.

The smallest fix is to alias the expression AS VarianceID, the name consumers would naturally expect. That keeps the string conversion and trimming, which match how ID is produced. I won't drop the conversion, since callers probably expect a string, just as they do for ID. Column order stays the same, so any code that reads by position still works. I still need to check whether some caller currently reads the generated column name, for example "Column1", and would need updating. A test should run the query and assert that the DataTable has a column named VarianceID holding the trimmed string value.